The driver treats every controller reply as a failure. Replies that report success, with the status character '0', are counted as errors, so reads never return data and writes are never confirmed. Writes have two more problems. In a batch that mixes bit and word items, every value is encoded by the type of the first item, so a word can go out as 0 or 1, or a bit can go out unconverted. And if a value changes while its write is in flight, the acknowledgement clears it and the newer value is lost. Replies should be read correctly, each item encoded by its own type, and the latest write value always delivered.

The three reply handlers, for bit reads, word reads and the write acknowledgement, all test success with `strdata[5]==0`. In C# a char compared with the integer 0 compiles, because the char widens to int. So the test only matches a NUL character, never the ASCII '0' that the controller sends in a text reply. That is why good replies fall through to the error path. The fix in all three handlers is to compare against the character '0'. The length checks stay as they are: greater than 7 for reads and exactly 9 for the write ack.

Once writes are actually acknowledged, two other faults start to matter. When the write frame is built, the value encoding is chosen by `StartItem.ItemType`, not by the item being encoded, and the existing comment says so. For a batch that begins with a bit, every word value is squashed to 0 or 1. For a batch that begins with a word, bit values go out as raw strings instead of the parsed 0 or 1. I will switch both branches to test `SendItem.ItemType`. That keeps the existing bit parsing (a bool string, or "1") and the word default of "0000". Mixed batches would otherwise need splitting by type, and nothing in the framing suggests that is required.

The harder problem is the race on the acknowledgement. The ack handler takes `lockWrite` and clears `WriteFlag` on every non-system server item with `OperationFlag` 0 whose address matches a returned item. A `WriteComplete` that lands after the frame was built but before the reply arrives sets a new `WriteValue` and flags the item again. The ack pass then clears that flag, so the new value is never sent. Holding the lock longer would not help, because the time the frame spends on the wire is the real window. What I need is to remember what was sent and clear the flag only if the item still holds that value.

So the frame builder will store `SendItem.WriteValue` on the new item. That is the raw value, not the encoded `Value`, so it compares like with like. The write-ack handler will copy `WriteValue` from `netCallBack.ItemValues[i]` into each returned item. The clearing loop will then also require `Equals(SendItem.WriteValue, ReturnItem.WriteValue)`. I use the static `object.Equals` because it handles null on both sides and compares boxed strings and numbers by value. An item whose value changed stays flagged and goes out in the next frame. I will update the comment there to say so.

There are edge cases. If both values are null they count as equal and the flag clears, which is correct. If the value is rewritten with the same content it also counts as equal, which is fine since the controller already holds it. If a caller replaces a string "1" with an int 1, the two are unequal, so the item is written once more. That costs an extra write but loses nothing. I should check that nothing else reads the returned items' `WriteValue` in a way that the new field would disturb.

Tests should cover these points. A read reply of more than seven characters with '0' at index 5 must parse as success, and any other status character must produce errors. A nine-character ack with '0' at index 5 must clear the flags. A batch starting with a bit and followed by a word must send the word value unchanged, and the reverse batch must send the bit as 0 or 1. Finally, changing an item's `WriteValue` between building the frame and handling the ack must leave its `WriteFlag` set, and it must be written again in the next frame.